The TilesMgr script has accumulated redundant code that makes it noisier than it needs to be. Many lookups are cast to the type they already return, and one method fetches the manager component from its own hierarchy just to set a field on itself. Two other scripts store values in temporaries only to return them on the next line. Clean these up so the code reads directly and does nothing superfluous. Gameplay must stay exactly the same: the same objects are found, the same dialogs and camera moves happen, and the same flag-fly animation counts are set.

In TilesMgr, several calls apply an `as` cast that matches the type the call already returns. `GameObject.Find` is cast `as GameObject`, and this happens for "Canvas", "Main Camera" in MoveCamera, ZoomInCamera, ZoomOutCamera and the flag-score step, and "Canvas/GainScore". `canvas.transform.Find("GameEnd")` is cast `as Transform`. In the tile-slot setup, `Instantiate(imageTiles_Prefab[curTileID], ..., imageTileSlot.transform)` is also cast `as GameObject` before it is assigned to curArrangeImg. None of these casts change anything at runtime. They only make a reader wonder whether the return type is weaker than it really is.

The one cast that needs a check before I drop it is the Instantiate call. The generic `Instantiate<T>` returns T, so if imageTiles_Prefab is declared as a GameObject array, the result is already GameObject and the cast is dead weight. If the array were typed as plain Object, removing the cast would break compilation. So I need to look at that field's declaration before relying on this. The Find and Transform.Find casts are fine either way, because those APIs return GameObject and Transform.

The more interesting spot is in the flag-fly setup. There the method calls `gameObject.GetComponentInParent<TilesMgr>()` and then writes `tilesMgr.m_nAnimFlagFly`, setting it to `18 * needDelFlagDataList.Count` in the final round and `16 * needDelFlagDataList.Count` otherwise. The method already runs inside TilesMgr, and GetComponentInParent checks the object itself first, so this almost certainly resolves to `this`. I'd rather write the field directly than keep a lookup that costs a hierarchy walk and carries a null risk. Unity's parent search can skip inactive objects, and on an inactive object a null result would throw where a direct write would not. The other case where the behavior would differ is a second TilesMgr on the same object. I should confirm the scene has only one manager, which is probably the case. The baseDelay values of 0.6 and 0.8 stay untouched.

I'm keeping the change mechanical and not taking the chance to cache the Main Camera lookup or the CameraController. Caching would alter lifecycle assumptions, such as the camera being replaced or found before it exists, which is a separate decision. The same mechanical style fits the companion scripts. In WebViewDlg_New, UTF8String can return the encode/decode result directly instead of going through `result`. In TileController, the Grass branch inside `if (bFinalRound)` can return `GetScoreFromGrass(flagData, bInAICalcMode)` directly instead of storing it in `s`.

Beyond a clean compile, verification is about confirming that nothing observable moved. A test or manual run should finish a round and check four things: the GameEnd dialog activates and gets the scores, the camera still moves and zooms to new tiles, the GainScore dialog shows the right flag color, type, tile count and score, and m_nAnimFlagFly ends up at 18 or 16 times the number of flags depending on bFinalRound. The final-round grass score and the UTF8String output should also come out identical to before.